Several identifiers in the game code are misspelled or misleading. The localization lookup is spelled "Localzition", one localization dictionary is "localzation" and another is "localizasion". Elsewhere there are "Anmation", "Destoy" and "Indterval". In the image placement code, a variable named sizeMin actually acts as an upper bound, and sizeMax needs a comment to explain that it is not one. The ad-finished handler uses vague local names such as key1. Correct spellings and descriptive names are wanted everywhere these appear, with no change in behaviour, so the code is easier to read and search.

This is a naming cleanup, and behaviour must not change. In the image placement routine, `randomSizeValue` comes from `UnityEngine.Random.Range(1.0f, sizeMin)`. That makes `sizeMin`, which is 5 normally and 3 on a pad, the top of the range, the opposite of what its name says. `sizeMax` is 0.9 in both branches. It only multiplies `spriteSize.y` in position mode, and a comment already warns that it is not an upper bound. When a name needs a disclaimer, the name is wrong. I'll rename the pair to describe what they do: one is the random size ceiling and the other is the vertical position scale. The short comment on the scale stays. `tempSpriteY` holds whichever side of the sprite is larger, not its Y, so it gets a name that says that.

Some fixes are pure typos: `randomIndtervalTime` in the confetti coroutine, and the `Localzition` spelling in the two accuracy texts for "amazing" and "wow". The ad-finished handler reads three entries out of `notification.userInfo` into locals called `index`, `key1` and `dictionary`. Naming them after their keys ("result", "zoneId", "watchCountDict") makes the "GameStart" check read naturally. Two of those locals are never used after the read. Removing them is a separate question from this cleanup, so I'll leave them.

The method rename reaches beyond this file. `GetValueInLocalzitionData` is public on `OptionManager`, and `Localization` and `LanguageCellButton` call it too. I'd rather not keep an obsolete alias with the old spelling. All callers are in this project, so a forwarding wrapper would only keep the typo alive, and the compiler will flag any call site I miss. While I'm there I'll rename the backing `localzationDataDict` in `OptionManager`, including its uses in `GetValueInputLanguage`. I'll also rename `localizasionDict` in `OptionPanel`. Both are private, so nothing outside those classes is affected.

In `StageSceneManager`, the private flag `isPlayAnmation` and the comment that mentions it get the correct spelling. `DoDestoyGridObject` belongs to the scroll view and is called from `StageSceneManager`, so its definition has to be renamed in the same pass. That one still needs a look. If it, or anything else renamed here, is wired as a persistent UnityEvent listener in a scene or prefab, or called by string through SendMessage or Invoke, the compiler won't catch it. The reference would silently break. I'll search the scenes and prefabs for the old names before calling this done. The private fields don't appear to be serialized, but I should confirm that no `[SerializeField]` attribute applies, because renaming a serialized field drops its inspector value.

Edge cases are mostly about values staying exactly as they are. The size range must still be 1.0 to 5 normally and 1.0 to 3 on a pad. The vertical scale must stay 0.9 in both branches, even though that makes the pad branch redundant. The `randomSizeValue >= 2.0f` threshold and the 0.6 factor stay as they are. Confetti intervals must still fall between 0.75 and 1.25 seconds. The ad handler must still return early for any zone other than "GameStart".

A test mainly needs the whole project to compile. After that, the localization lookup should return the same strings as before for known keys, and "" for a missing key or a missing language column. The accuracy texts should still show the localized "amazing" and "wow" strings. The stage scene should still play the unlock fade and keep the player on the difficulty menu on the first return from a game. Leaving the stage grid should still clear the page objects.